The enemy spawner's shortest delay between spawns is fixed at the Inspector's MinSpawnTime, so spawning never speeds up as play goes on. The lower bound should shrink over time from that Inspector value, so pressure on the player grows during a run.

The spawn coroutine loops forever. Each pass it waits a random time between MinSpawnTime and SpawnTime, picks a viewport x between 0.05 and 0.95, and instantiates a random entry of enemy at the top of the camera view. Because the wait's lower bound reads the serialized MinSpawnTime directly, the minimum gap between enemies stays constant. I don't want to overwrite MinSpawnTime itself, because it should stay the designer's starting value. So the wait will read a separate runtime value, MinSpawnTime2, which starts at MinSpawnTime and shrinks.

The field and the logic that lowers it live elsewhere in this file, and I still need to check them. MinSpawnTime2 must be set from MinSpawnTime before the coroutine's first wait. It also needs a floor so it never drops below zero. Random.Range with a min above its max still returns a value without complaint, so the bound must also stay at or below SpawnTime. A test should check that early waits fall within MinSpawnTime..SpawnTime and that later waits can go shorter but never negative.